The game-settings screens contain variable names that describe the wrong thing, which makes the layout and data-source code harder to follow. In the custom game creation view, local lists called "settings" actually hold the images built from those settings. The number used as the height of each option row is named as if it were a maximum width. The settings view has the same problem with its hint list. I want these names corrected so that each one says what it holds. This is a readability cleanup only, and visible behaviour must stay exactly as it is.

In CreateCustomGameView, setup maps viewModel.locationScopeSettings, boardColoringSettings and rankedSettings through BundleImage helpers and stores the resulting lists in locals called locationScopeSettings, boardColoringSettings and rankedSettings. Those locals share their names with the view-model fields they are built from, but they hold images, not settings. A reader can easily mix up the two, especially since the neighbouring timer collection view is fed viewModel.TimerSettingStrings() directly. Renaming the locals to locationScopeImages, boardColoringImages and rankedImages makes it clear what each GameSettingCollectionViewDataSourceImages is given.

In the layout code, the constant 181 is called maximumWidth. It is passed as the y component of cellSize, while parentWidth is the x. It is also multiplied by the child count to get the container's height, and it feeds the spacing calculation together with optionSquareSize and wantedSpacing. Every one of those uses treats it as a row height, so the current name is misleading. I'm renaming it to rowHeight. I'm keeping it as a local int instead of moving it to a field or serialized value, because that would be a behaviour and config change that goes beyond a naming fix.

SettingsView has the same pattern. It keeps hintOptions, the output of mapping viewModel.hintOptions through BundleImage.HintOptionsIcon. The square-set list just above is already called squareSetIcons, so I'm renaming the hint list to hintIcons to match. Other views that use GameSettingCollectionViewDataSourceImages probably deserve the same check, but I'm limiting this to the names I know are wrong.

All of these are local renames, so nothing outside the methods changes. The values, the order of ReloadData calls, the spacing arithmetic and the container sizing all stay identical. The main risk is missing one reference, which the compiler would catch. I also need to confirm that no lambda or later statement still uses an old name. This needs no new test. Existing coverage of these screens, or a quick visual check, should confirm that the cell sizes, spacing and option images look the same before and after.